The random box popup misbehaves in three ways. Year and sub labels that were hidden for one item can stay hidden the next time the popup opens. When a result UID can't be found, the popup closes but the rest of the setup still runs on the missing item. The decoy roll can hang when every entry in the rule's random list matches the real reward. Each case should behave cleanly.

The reset loop fades every slot's count, year and sub label to an alpha of 0.01. It never turns the labels' GameObjects back on, and they are probably deactivated elsewhere for items that have no year or sub text. So a later box can show blank labels where it needs them. I'll reactivate ItemYearLabel and ItemSubLabel in that same reset loop, so every opening starts from the same state.

In the result lookup, a null resultItem entry logs an error and calls OnClose. Execution then falls through, and later code reads resultItem entries, including a null one. The existing comment already admits this. Returning right after OnClose is the smallest fix. Skipping only the null entry would leave a half-built popup, so that isn't enough. I'll rewrite the comment to match.

For the decoy slots, the code picks randIdx with NGUITools.RandomRange(0, Count - 1). It rejects an entry whose ItemUID and count both equal resultItem[0] and m_ItemCount[0], then probably retries. If every entry in RuleItemRandomlist equals the real reward, that retry never ends. I'll compute once, before the loop, whether any entry differs from the reward. The duplicate skip then applies only when such an entry exists. Otherwise a repeat of the reward is allowed, which beats a freeze. A test should cover a list made only of the reward, a mixed list where decoys never equal the reward, an unknown UID, and a reopen after hidden labels.